On systems whose culture writes decimals with a comma, the mod settings tab shows float settings such as Base Train Capacity Multiplier in a comma format, while the field takes dot-decimal input. The displayed value should always use a dot, whatever the player's culture, so what the field shows matches what it accepts.

The float setting's text field is filled with floatSetting.Value.ToString("F2") in three places: when the field is built, when an out-of-range entry is rejected and the old value is restored, and when input that does not parse is rejected. With no culture given, ToString uses the current culture. Under something like de-DE, 4 becomes "4,00". The input handler probably parses with a dot. I still need to check its culture handling to confirm that. If it does, the field shows a format that it would reject if the player edited the text in place or submitted it unchanged. Passing CultureInfo.InvariantCulture to all three calls keeps the text stable and matching the input format.

I am not switching parsing to the current culture. That would make settings behave differently from machine to machine. The file needs a System.Globalization import if it lacks one.

The test should switch CurrentCulture to de-DE, set the multiplier to 2.5, and assert that the stored value is exactly 2.5f. It should then restore the original culture so other tests are not affected.